In the AStore view models, access to the Manager property is written two ways: sometimes qualified with "this." and sometimes bare, even inside the same method. The purchase/payment view model should use the unqualified form consistently, matching the other view models, so the code reads uniformly. Behaviour must not change.

The purchase/payment view model mixes two styles when it reaches Manager. Each of the two request methods checks "Manager != null" bare, then calls "this.Manager.WebDataEngine.Request" with PurchasePaymentReqUri and a callback. The default branch of the resultCode switch calls "this.Manager.OpenMessageLayerPopup" for the network error before closing. Both forms resolve to the same member, so nothing is broken. It is only inconsistent, and the same cleanup is happening across the other view models, for example in the GALSAREN switches and the MyDownload command.

I am removing only the "this." qualifier from Manager. Other members such as this.IsLoading, this.Close and the this.Callback... method groups keep their qualifier, because widening the scope would mean a larger, noisier edit. There is probably no local or parameter named Manager in these methods that the unqualified name could bind to instead, but I will confirm that. No test needs changing. Building the project and checking that the purchase request and the network-error popup still behave the same is enough.